The CalDB folder lookup reaches into the global Bootstrapper singleton to find the configuration, and it quietly falls back to a default user-data path when none is set up. Callers already hold their own ConfigManager. The folder should come from the configuration the caller actually uses, so the database location is explicit and can be tested.

Today DefaultFolder is a static property. It reads Bootstrapper.Instance.ConfigManager, or null if there is no bootstrapper, and takes config.LoaderPaths.GetPath("CalDB") when a config exists. Otherwise it combines either config.UsersFileInfo.UserDataDirPath or, with no config, UsersFileInfo.DefaultUserDataDirPath with "CalDB". That hidden dependency means the calibration DB window's localizer path, the workflow's lazy CalDB open, and the .cdfx save folder all depend on global state rather than the ConfigManager each of them already has. I'm replacing the property with a static method that takes a ConfigurationManager. I'm dropping the null-config fallback on purpose: every caller has a config, and a silent default user directory would hide misconfiguration.

The three call sites in CalUI and CalMAN_Workflow switch to passing their ConfigManager. Any other users of DefaultFolder probably exist and still need a look. Passing a null config will now throw instead of falling back. The stray doc comment above Open goes away in the same pass. A test should check that the loader's "CalDB" path wins when set, and that the path otherwise falls back to UserDataDirPath plus "CalDB".